Updating an exam-detail option record in TS72_02_ExamDetail_Options, and records in several sibling tables, is keyed only on TID. An update therefore ignores which school the record belongs to, and a caller can change a row that belongs to a different school than the entity it passes in. The update should only take effect when the row's school matches the entity's SchoolID. The same rule should hold across the data-access update methods, so that each school's data can only be changed within that school.

The update method builds an UPDATE against [TS72_02_ExamDetail_Options] that sets the audit fields, DetailID, OriginalOptionID, the option text, image and audio, Code and sort, with a filter of only [TID]=@TID. It binds ten parameters by index, TID last at index 9, and runs through SQLHelper.ExecuteNonQuery either inside the passed transaction or without one. Nothing ties the row to the caller's school. The sibling update methods for MS35, TS46_02, TS15_01, TS31_01, MS42, TS35 and others have the same single-key filter, so I am applying one rule to all of them.

I am putting the school check into the WHERE clause as "[TID]=@TID and [SchoolID]=@SchoolID". I prefer this to a separate select-then-compare step or a check in the business layer, because the statement stays atomic and every caller gets the rule without change. I add @SchoolID as VarChar 50, matching the other files, and bind it at index 10 from pEntity.SchoolID. Index binding is fragile, so the new parameter has to go at the end of the array, after TID.

The effect is quiet when SchoolID does not match: zero rows change and nothing is raised. If SchoolID is null on the entity, @SchoolID is left without a value and the command throws. Callers that build entities without SchoolID would then have their updates throw, so I still need to check that they set it. I also need to confirm that every affected table really has a SchoolID column. A test should show that an update with the matching SchoolID changes the row, that a mismatched or null SchoolID leaves it unchanged, and that both the transaction and non-transaction paths behave the same way.